When a tech is upgraded to max level (5) in the tech upgrade dialog, the panel still shows the next level's rune (its image, level icon, name and count) and the upgrade-to-max cost. At max level none of these should appear, only the "已满级" state, so the dialog no longer offers a level that doesn't exist.

The builder creates the TechUpgradeDialog and groups the upgrade cost text under costPanel. The next-level parts (techImage2, techLvImage2, techNameText2, techNumText2) and upgradeMaxCostText stay wherever the dialog puts them, so they don't follow their containers. The dialog probably hides techBg2 and upgradeMaxBtn when the tech reaches level 5. Those pieces aren't children of either object, so they stay visible. I'll reparent them in the builder so they follow the parent's visibility. I prefer that to adding per-element hide calls in the dialog logic, since the builder already shapes the hierarchy the same way with DialogParts.Group. SetParent with worldPositionStays false keeps their local layout. I still need to check that techBg2 and upgradeMaxBtn really are deactivated at max.

The economy test already upgrades and resets. It should then tap upgradeMaxBtn and show techPanel. There it should assert that upgradeBtnText reads "已满级" and that neither techNameText2 nor upgradeMaxCostText appears in the output.